In UIModelShow, the projection setup keeps the orthographic half-height in a local named num2. That name says nothing, so a reader has to work out from the comment what the number means. Give it a descriptive name so the projection math reads clearly. Behaviour must stay exactly the same.

The local num2 holds DefaultOrthographicSize times m_OrthographicSizeScale times 0.5 times the actor's localScale.y. The comment above it already calls this the half-height of the orthographic view. The value is then multiplied by the rect's aspect to give the left and right bounds, and negated and used directly for the bottom and top bounds passed to Matrix4x4.Ortho. Naming it halfHeight makes the Ortho call read as symmetric width and height bounds without going back to the comment. I could also pull out a halfWidth local for halfHeight * aspect, but that goes further than a rename, so I'll leave it inline.

This is purely a rename within one method. The expression, the zero-height infinite-aspect case, the near and far plane arguments (including the oddly spelled DefualtFarPlane, which I'm not touching) all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the projection matrix is unchanged.